The inventory test never checks the odin amount in the top menu after the capacity is raised to 60. The test setup does not give non-stage-select scenes a root UI that holds their top menu. The test should confirm that the top menu's odin label reads "0" at that point, before the level-up attempt fails for lack of odin.

In the inventory test, touching the TwoButton confirm raises capacity to 60. The test then checks the message label and the item count "7/60", and moves straight on to the level-up attempt, which reports odin shortage. Nothing checks that the top menu reflects the odin balance. The test setup's TopMenu helper fills in the top menu and its objects, but it never sets m_vRootUI on the scene UI. The code after a call probably refreshes the top menu it finds through that root UI. Without it, that refresh likely never reaches the menu the test inspects.

I am making the setup assign m_vRootUI to the scene's own game object for every style except StageSelect. The stage select keeps its menu in its own root UI, so overwriting it there would be wrong. In the test, I will assert that the screen contains m_vTopMenu/m_vOdinText showing "0" right after the 60-item message. That pins the balance the shortage message depends on. I use Assert.Contains on Screen() rather than Shows, so a failure prints what is actually on screen.